When a player reads partway into a chapter, goes back home, and restarts the chapter or the book, they sometimes land back where they left off. They should start at the chapter's first line. Progress saved before the restart should not be able to undo the reset after it.

Right now RestartChapter and RestartBook call ResetChapter and ResetBook on the API straight away. Bookmarks that are still waiting in BatchManager's queue can therefore reach the server after the reset and write the old reading position back. When the player then enters the chapter, it resumes at the old place, for example at "Which coat?", instead of the opening line. The fix is to make the reset wait for the queue. I wrap each reset in BatchManager.ProcessBatch, so queued bookmarks are flushed first and the reset is sent once they are done. ProcessBatch also takes onFailed, so a failed flush probably reports through the same callback and no reset is sent. I would rather sequence the calls than throw the queue away, because the queue may hold other saves worth keeping. I still need to check exactly how ProcessBatch behaves when the queue is empty and when the flush fails.

A test should read into the tutorial until "Which coat?" appears, go back to the home screen, and call DetailViewer.RestartChapter. It should then assert that the Engine scene shows "It is raining over the old town." and does not show "Which coat?".